Two failures in the delivery-note data access hurt users today. When the remito numbering table is empty, fetching the highest note number crashes instead of starting at 1. When saving a note fails, the error is shown but swallowed, so the caller can't tell the note wasn't saved. We want an empty table to give 1 and failed saves to reach the caller.

The numbering query runs "select max(nro_de_remito) from NUMERACION_REMITOS" and passes the scalar's ToString into Convert.ToInt32. On an empty table MAX returns NULL, which becomes "", and ToInt32 throws. Nothing in this method catches it. The comment already says an empty table makes ToInt32 throw, so I'll treat an empty string as "1" and convert normally otherwise. Catching the exception around ToInt32 would also hide real failures like a broken connection. That case still throws, which is what I want.

In the insert path, the catch shows a MessageBox, attempts the rollback and reports any rollback error, then falls out silently. I'll keep the message and rollback order and add a bare throw at the end so the original exception and its stack reach the caller. Callers that assumed success probably need a look so they don't show a second dialog or carry on. Tests should pin down that an empty table gives 1, that a populated table gives its max, and that a failed insert rolls back and still throws.